The subsidy amount ignores the reduction of renovation costs for dwellings over 130 m² with an energy certificate: the proportional scaling gets overwritten, so large dwellings are funded on full costs. The reduced costs should apply, still capped at the maximum.

In GetFoerderBetrag the local sanierungsKosten starts at zero. When Stichtag.Nutzflaeche exceeds 130 and Energieausweis is set, it is scaled to Sanierungskosten * 130 / Nutzflaeche. The following if/else then compares the raw Sanierungskosten property, not the local, against MaxSanierungskosten. It assigns either the unscaled property or the cap. Either way the proportional reduction is thrown away. The bug is that the cap check reads the wrong variable and overwrites the value.

I'll initialise the local to Sanierungskosten and let the scaling replace it when the condition holds. Then I'll cap only the local when it is above MaxSanierungskosten. That keeps one variable flowing through and avoids re-reading the property. At exactly the maximum, the value is left as is, the same result as before. For dwellings at or under 130 m², or without an energy certificate, the outcome is unchanged. A test should cover a dwelling over 130 m² with an energy certificate where the scaled cost is below the cap, and check that the scaled value is used. It should also cover a case where the scaled cost still exceeds the cap.